Many source files across the solution carry using directives for namespaces and static types that nothing in the file references any more. This clutters headers, hides real dependencies, and produces unused-import warnings. The header of this BLL file should list only the namespaces the file actually uses.

This file in the BLL namespace imports Entity.Configs.Validations, Entity.Localization, Entity.HtmlEmail and BLL.MasterDataBridge, plus a static import of BLL.ReceitaBLL. From what I can tell, nothing in the body resolves a type or member through them any more. The leftover imports make the file look coupled to receipt logic, localization, HTML email and the master-data bridge when it probably isn't. I'm dropping only those five. I'm keeping directives that look odd but may still be used, such as DevExpress.XtraPrinting.Native and System.Windows.Forms, until I've checked them.

The risk is in the static import. Dropping using static BLL.ReceitaBLL breaks any unqualified call to a ReceitaBLL member or nested type. Extension methods from a removed namespace would also stop resolving, or silently resolve to a different overload. So the check is a clean build of the whole solution with no new errors. The same sweep runs across the other files touched alongside this one, and no behaviour should change.